The service dispatch code has poorly named locals: `jsonSerialer` is misspelled and `o` says nothing about what it holds, the resolved handler instance. This makes the request routing harder to read and to search. Rename them to clear, correctly spelled names so the code is easier to follow. Routing, reflection invocation and JSON output must behave exactly as before.

The dispatcher reads `service` and `command` from the request. It resolves an `IJsonSerializer` into a variable misspelled `jsonSerialer`. It looks up the handler type in `handleTypeDic` and resolves it by name into a variable called just `o`. It casts that to `IBusinessContext` to set `context`, then invokes the public parameterless method named by `command` on it, passing null when the method is static. The result is serialized to JSON. The logic is fine. The names are what hurt readability. I'll rename `jsonSerialer` to `jsonSerializer` and `o` to `handlerInstance`, which also reads naturally beside the existing `handle` and `handleType`.

These are purely local renames, so every use inside the method has to follow. That means the `ResolveNamed` result, the `as IBusinessContext` cast, the `method.Invoke` target and the `Serialize` call. Nothing public changes, so no callers are affected. The same kind of tidy-up fits the query-parameter helpers elsewhere in this namespace: return values directly and rename the vague `obj` to `text`. No behaviour should change. Existing tests that dispatch a service command and check the serialized output should pass unchanged.